The EngineDispatcher partial class reaches the session and the project files under several alias names. Among them are unclear ones like iz, ja and _index, which forward to _session and _files. That makes the dispatcher hard to read. Refer to them directly so each use says what it touches.

Right now the dispatcher declares forwarding properties. iz returns _session, while ja and _index return _files. Code across the partial files mixes these names. In the reply-building code, warnings are taken from _index.TakeWarnings() and then from _engine.TakeWarnings(). The first list is called indexWarnings, and a comment calls them index warnings, but it is really the project files object. I am dropping the iz, ja and _index aliases and pointing every use at _session or _files. The history, pull, push and handover code follows the same pattern. I am keeping engine, _engine and package for now, so this is limited to the three most misleading names rather than a full sweep.

In the reply path I rename the variable to fileWarnings and reword the comment. The behaviour stays the same. File warnings still come before engine warnings, and an empty list still becomes null so the reply omits the field. Since the aliases just forwarded, nothing changes at runtime. The build will catch any leftover reference. A test only needs to confirm that file warnings come before engine warnings and that the field is absent when there are none.